Some local names in the merchant-picture code are misleading or cut short, and that makes the logic harder to read than it needs to be. The dictionary of preview images is named as if it were keyed by path, but it is keyed by item id. The counter of handled guns and the variable holding the spec type carry clipped names that say little. I want these names to say what they hold, so the next person reading the icon-fixing code does not misread it. Behaviour, log output and the set of handled guns must stay exactly as they are.

The method that sets merchant pictures builds a dictionary from WeaponRegistry.Registered, one entry per gun whose preview file exists beside the plugin. It stores the full path to the PNG under w.ItemId. The dictionary is named pngByPath, which reads as "keyed by path", but it is keyed by item id. The lookup later calls TryGetValue(wd.Id, …), which confirms the key. I will rename it pngById. The value stays the full PNG path, since the code strips four characters from it (the ".png") and passes it to Relative against the shop_previews root.

The counter fixedIc counts every spec that belongs to us, including ones whose icon already matched, and the comment there says so on purpose. It is then compared with fixedCount so the log line only prints when the number changes. Spelling it fixedIcons makes that comparison and the message "{n} RE9 guns show their own pictures" read naturally. In the resolver, specCl holds the result of AccessTools.TypeByName("RE4Company.WeaponSpec"), a Type. specType names it plainly, and it sits alongside the unchanged game variable for the plugin type. The field lookups for All, Icon and Addon, and the broken flag computed from them, keep the same logic.

I am choosing plain renames over any restructuring. The lookup, the ordinal comparison before SetValue, the logging rule and the early-return resolve pattern all stay in place. Mixing behaviour changes into a naming cleanup would make the cleanup harder to review. The same sort of tidying fits elsewhere, for example clearer names in the snapper swap code and dropped redundant casts and qualifiers in the weapon registry. I probably want those done together so the naming style is consistent. I also need to make sure no other code refers to these locals by the old names. They are method-local, so the risk is low, but the string keys passed to AccessTools must not be touched.

Nothing here should change observable behaviour, so a test should pin exactly that. It should check three things. Given registered guns with and without preview files, only the ones with files get their Icon set to the relative key. The count logged matches the number of our guns, whether or not each icon needed changing. A second pass with the same count logs nothing new. A missing WeaponSpec type should still leave the resolver reporting broken.